A MultiGroupSelection that nobody has subscribed to ignores the groups it is given. AddGroup and RemoveGroup only change the selected set while SensorsAdded or SensorsRemoved has listeners, so GetSensorIDs comes back empty or stale for a selection used without events. The selection should always reflect what was added and removed, whether or not anyone listens.

Today, after the early return for a group that is already present, AddGroup does all of its work, including m_groupIDs.Add, inside the check that SensorsAdded is not null. With no subscriber it falls through and records nothing. RemoveGroup has the same shape, guarded on sensorRemovedSubscribers. The comments even describe this as intended. The trouble is that two concerns are bound together: querying the sensors to raise an event, and keeping the selection itself up to date. Only the first needs a listener.

I'll keep the event paths as they are and add an else branch to each method that simply adds or removes the group ID. This avoids a database context when no event has to fire. Hoisting the add out of the if block would change when the ID is recorded relative to the query, so I'd rather not. The early-return duplicate checks stay, and the comments need rewording. In the jobs-node test, a selection with no listeners should return both sensors of the North group after AddGroup, ordered by ID, and return nothing after RemoveGroup.